Several call sites look up a LoRa node by building the "area_channel_addr" key string by hand before calling SelectNode. Each one repeats the format and the argument order, so one slip would silently miss nodes and skip error counting. Lookup by area, channel and address should go through a single place.

In the send path of this driver, a failed exchange bumps errcnt, then builds the key with string.Format("{0}_{1}_{2}", msg.area, msg.channel, msg.addr) and passes it to equipinfo.SelectNode. If a node comes back, its ErrCnt is raised. The node-info class does the same thing in GetNode and in its frame-check error path. Note that GetNode takes (area, addr, channel), so the key order differs from the parameter order. That is exactly where a hand-built string could swap fields without anyone noticing.

I am adding an internal SelectNode(area, channel, addr) overload next to the string one. It builds the key that matches GetUNID(), and I am switching every caller to it, including this one. Keeping the string overload avoids touching callers that already hold a UNID. While I'm in here, I am moving the polledmode field above the summary comment so the doc comment sits on Poll, which it actually describes. A test should confirm that a node created through GetNode is found by the new overload with the same area, channel and addr, and that its ErrCnt increments on a failed send.